The test host's drag on a scroll view lets go while the pointer is still moving, so the view probably keeps gliding after release. Tests need a drag that ends at rest, so the content sits exactly the dragged distance away before any snapping begins.

Today `Drag` fires the begin-drag handlers and calls `scroll.OnDrag` six times with the same `dx / 6` delta, stepping `engine.Frame(FrameTime)` after each call. It then fires the end-drag handlers straight away. The last frame before release has full movement, so the scroll rect probably carries that motion as velocity and keeps coasting. The new skins tests check the content position right after a drag, for example 80 after dragging by -100, and only then let the snap take over. With leftover motion, that first reading would drift.

So I'll run the loop seven times. The seventh call passes a fresh `PointerEventData` with no delta, which holds the pointer still for one frame before release. Total travel stays `dx` across the first six frames. The end-drag call still receives the original `data`; I'm assuming those handlers ignore its delta, which needs a look. I'll also update the doc comment. A test should pin down that content moves by exactly the dragged amount right after the drag, and that it settles on the snap target only after waiting.